The payment-type report for versements runs two separate lookups against the postal import lines for each payment. One checks whether the payment was imported, and the other fetches the import file name. This is redundant work in the query and makes the report slower than needed. The report should give the same "import", "apport" and "manuel" classification and the same file name, using a single lookup per payment.

In the projection inside RapportService, each payment currently computes Importe with an Any() over db.ImportsPostauxLignes on PaiementId. It also computes Fichier through a join of ImportsPostauxLignes with ImportsPostaux filtered on the same PaiementId. Both subqueries express the same condition: a postal import line points at this payment. Fichier is null exactly when no such line exists, provided the import row exists and its file name is not null. So I drop Importe and classify with p.Fichier != null. The precedence stays the same: an imported payment remains "import" even if it also matches the facilite deposit rule, and otherwise it is "apport" or "manuel".

The edge case to check is a line whose import has a null file name, or a line with no matching import row. With the inner join, such a payment would now fall back to "apport" or "manuel". I still need to check whether the file name column is required. A test should cover three payments: an imported one that also matches the apport rule (it must stay "import"), a facilite deposit on the sale date, and a plain manual payment. Each must get the correct type and the file name only where it applies.